The deck view model that upgrades players and fills the deck automatically has fallen out of step with the shared models it uses. It still checks deck cards against the old card-type names, builds its error pop-ups with an error flag, and refers to `Settings` in a way that is no longer clear. The screen needs to follow the reworked card types, where an empty deck slot is now its own named type. Auto-fill, coach placement, captain selection and the "Oops" error pop-ups must keep working as they do now.

Right now the auto-fill walks the sorted player list. For each player it takes the first deck card after slot 0 whose `CardType` is `CardType.Player` and fills that card. Slot 0 is held back for the best coach, and the coach goes there only if that slot is still `Player`. If slot 1 is not `Player` and no deck card is captain yet, slot 1 becomes captain. So in this code, `Player` means "an empty slot waiting for a person". On failure, the upgrade path, the auto-fill failure branch and both catch blocks send a `MessageModel` built with "Oops", "Error_Message" and `isError: true`.

The card types have been reworked. Judging by the sibling view model, which now checks for `CardType.Person` where it used to check `PlayerInventory`, the empty-slot marker is now probably `CardType.PlayerCard` and filled cards are `Person`. So `Player` no longer carries the meaning this code relies on. I switch each of the three empty-slot checks to `PlayerCard`: the fill lookup after `Skip(1)`, the slot-0 coach guard, and the slot-1 captain guard. I rewrite their comments to say "empty slot" instead of "Player-type card", because the old wording would now point at the wrong member. I want to rename the meaning, not just the token. The comparisons keep their direction: `==` for the fill and coach checks, `!=` for the captain check.

I won't keep an old `Player` member as an alias for `PlayerCard` in the enum. That would make `Player` look like a filled player card, which is exactly the confusion the rework removes. Other screens that switch on these values would also have to keep guessing which name is meant.

For the error pop-ups, I drop `isError: true` and keep the same title and message keys. The sibling code suggests that `MessageModel` probably no longer takes that parameter. Bringing it back here would fight the shared model. Whether the pop-up still looks like an error without the flag needs a look in `MessageModel` and the modal view; I shouldn't assume either way. The `Settings` reference in the telemetry message, `Settings.UserInfo.Id`, probably collides with another `Settings` type brought in by a namespace import. A single using alias to `Talvoto.BeatMyTeam.XF.Helpers.Settings` fixes every use in the file. Writing the full name at each call site would do the same job with more noise. The sibling view model uses the same alias.

Some behaviour stays the same and must keep doing so. Slot 0 is still kept out of the player fill. The coach still goes into slot 0 only when it is empty and a coach exists. Players beyond the number of empty slots are still skipped when `cardToFill` is null. The overlay is still cleared after both success and failure. The slot-1 check still indexes `DeckPersons[1]` directly, so it still assumes the deck has at least two cards, as before.

Tests should cover a deck made of empty `PlayerCard` slots plus a few `Person` cards. Auto-fill should fill only the empty slots after index 0, in sorted order. It should put the top coach in slot 0 with `Coach` set only when slot 0 was empty, and leave an occupied slot 0 alone. When slot 1 ends up filled and no captain exists, it should mark slot 1 as captain. A failing upgrade or auto-fill call should still send `SetMessageModal` with the "Oops" and "Error_Message" texts. I also need to search the rest of the project for leftover `CardType.Player`, `PlayerInventory` and `isError:` uses.